On the Reset Stock Countdown screen, the operator can pick only one PLU, countdown group or adjustment at a time from the countdown list. The operator wants to tap several rows, or use Select All, and then reset all the chosen countdowns at once with Enter and Yes. Resetting them one by one is slow at the till.

InitListViewForStockCountDown clears the RoundedListview, adds the number, description and quantity columns and fills the rows for one countdown type. It never puts the list into a multi-select mode, so a pressed row is a single selection. The reset screen can therefore act on only one countdown. The list control has a MultiToggleMode, where each press toggles a row on or off, and that fits touch use better than ctrl-style multi-select. I turn it on right after the columns are cleared, because this routine builds every list of this kind. I also note it in the summary.

The keyboard's ESC and Select All become that screen's user keys, so Select All has to toggle every row. I still need to check that the Enter handling on the select form reads all the toggled rows, not just a single selected one. A test should tick Cake's row alone and confirm that only 103 is toggled. It should check that a reset clears Cake but leaves Tea refused. It should confirm that Select All toggles every row, and that ESC goes back to the menu before it closes the screen.